The SlotoCards wild card controller still imports the factory namespace under the old SM prefix. It also subscribes to mini-game start events on the "SM.MiniGameService" channel. The rest of the codebase is moving to the BRITEVEX prefix. This controller should follow, so it still compiles and keeps receiving StartMiniGame events.

Right now this controller pulls its factory types from SM.AutofacExtensions.Factories. In OnInitialize it subscribes through _eventBusSubscriber with a string payload on the source "SM.MiniGameService" and the event "StartMiniGame", and routes hits to StartMiniGame. The factories namespace is being renamed to BRITEVEX.AutofacExtensions.Factories across many controllers and commands. Once that happens the old using no longer resolves.

The subscription is the quieter risk, because event bus keys are plain strings. If the publisher moves to "BRITEVEX.MiniGameService" and this subscriber keeps the old name, nothing fails. The wild card flow just never starts. The Calendar controller already moves its own channel names to the BRITEVEX prefix, for example "BRITEVEX.Calendar". I'll change the source string to "BRITEVEX.MiniGameService" and leave the event name "StartMiniGame" untouched, since it has no prefix. Before that I still need to check that whoever publishes StartMiniGame uses the new source name. A test should publish StartMiniGame on "BRITEVEX.MiniGameService" and assert that the handler runs.